An item that is already at its stack cap can still be recommended. Its own stacks count toward the build's lean and earn a bonus that cancels the cap penalty. A capped item, such as CritGlasses at 10x, should score as capped, with no build reasons.

Right now `own` sums the stacks of every held item with the same role, skipping `RuleHaves` but not the item being advised. With CritGlasses at 10 and Bear at 2, the glasses make up most of `own`. The lean bonus applies and a build reason is added, which offsets `CapPenalty`. The fix is to work out `cap` and `capped` before the lean check. When the item is capped, I subtract its own stacks from `own`, except when it is already in `RuleHaves`, since those were never added. The penalty branch then reuses `capped` instead of looking the item up again.

I don't want to skip the lean step entirely for capped items. Other items with the same role could still justify a lean. I also leave `total` alone, so the item still counts toward the build size. Below the cap, nothing changes.

The test should pin two cases. CritGlasses at 10 with Bear should give bonus -10, tier 0 and no build reasons. At 9 stacks it should keep bonus 12 and tier 2. I'll also raise the example's CritGlasses to 10 so it shows the capped tile.